In the order evaluation view, choosing an order in the order lookup has no effect: the bookings are not loaded, printing gets no order, and the button still says "Bitte Auftrag wählen." although an order is selected. Choosing an order should load, print and process that order.

All three places that read the order lookup, the load handler, the print path and simpleButton1_Click, take slue_auftrag.EditValue and cast it with "as Auftrag". The lookup probably has a value member set, so EditValue holds a key and not the entity. The cast then quietly yields null. Loading goes on with a null order, the print model gets a null Auftrag, and the button handler takes the "no order" branch. The fix is to read the row behind the current value with GetSelectedDataRow(). That keeps EditValue as a key and leaves the lookup's configuration alone. Changing the value member instead might break other code that sets or compares EditValue.

There is one edge case. EditValue can be non-null while no data row matches it. The first two paths check only EditValue, so they could still pass a null order on. The button path checks the order itself. A UI test should select a freshly created order with bookings in the current month and assert that the grid rows belong to it. It should also assert that the button no longer shows the error message.